On a machine whose culture writes decimals with a comma, such as many European locales, saving and loading the game breaks. The save text separates its fields with commas, so a volume like 0.7 or a fractional stat like 12.5 is written as "0,7" or "12,5". That splits into two fields, shifts every field after it, and the load reads wrong values or fails. Saves should round-trip fractional floats and decimals exactly, whatever the player's regional settings are. A save made under one culture should also load under another.

Right now SavePreparation_Float and SavePreparation_Decimal append value.ToString() with no format provider and then a comma. LoadPreparation_Float and LoadPreparation_Decimal call float.Parse and decimal.Parse on loadList[loadCount], also with no provider. Both sides use the current culture, and the comments around the volume saves even depend on that symmetry. That symmetry does not help once the decimal separator is a comma, because the comma is the only field separator. "0,7" becomes two entries in loadList. Every later read is off by one, so values land in the wrong fields, a parse probably throws, or indexing runs past the end of loadList. The Decimal comment also notes that a throw stops the whole load at that field.

The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse for floats and decimals. That gives a dot separator and no grouping, so the text can never hold a comma. I could escape commas or switch to a different separator instead. But either would change the save format for every existing file and for every field type. Going invariant keeps the format byte-identical for anyone whose culture already used a dot, so their existing saves still load. A save written under a comma culture was already broken, so nothing worth keeping is lost. Using the invariant culture on both sides also makes a file portable if the player changes locale.

Ints probably need no change, since default integer formatting has no group separator. The DateTime path is not covered by this fix and still needs a look to see whether its text is culture-dependent or can contain a comma. I also need to update the comments that describe current-culture matching, at the volume save and load sites and in the helpers, so they say invariant culture.

The test should set CultureInfo.CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",". It should set a fractional float such as audio_volume_SE = 0.7f and a fractional decimal such as OnnaKisi_Attack = 12.5m, plus an int that is saved after them, then save. After resetting the game it should load from the same data path. The test must check that all three come back exactly, since the int catches any field shift. It must restore the original culture in a finally block.